When the ship drifts or levels out, the hull's local pitch and yaw are pulled toward roughly zero instead of being kept. The roll code feeds quaternion components in as if they were Euler angles, so only the roll target of ±10 degrees (or 0) works as intended. Any local pitch or yaw on the hull should survive while it banks and straightens.

In the drift block of `ShipController`, each branch builds a target rotation with `Quaternion.Euler`. It passes `ship.localRotation.x` and `.y`, which are quaternion components and not angles, plus a fixed z. The branches are: roll -10 when `DriftValue > chainBias`, +10 when `DriftValue < -0.1f`, and 0 otherwise. Those components are small values that `Quaternion.Euler` reads as a fraction of a degree. So the target pitch and yaw end up near zero, and `Quaternion.Lerp` drags the hull toward them every frame at `Time.deltaTime * DriftSpeed`. The existing comment even admits that only z has real effect. I'll read `ship.localEulerAngles.x` and `.y` instead, so the target keeps the current pitch and yaw and changes only the roll. I'll also replace that comment.

I could compose a roll-only rotation onto the existing one. Reading the Euler angles is the smallest change, though, and it keeps the thresholds, the lerp and its speed exactly as they are. `localEulerAngles` returns values from 0 to 360, which `Quaternion.Euler` accepts. Near ±90 degrees of pitch the Euler decomposition can swap axes, and I should keep that in mind. A test should give the hull a non-zero local yaw and pitch, drive `DriftValue` through each branch, and assert that pitch and yaw stay put while the roll moves toward -10, +10 or 0.